Several test classes carry their own copies of the same player-side helpers. Match3Tests, Match3LoseTests and WeeklyChallengeTests each reach the user data, the game config, the board controller and the game dialog, send events, load level files, wait for a stable board and quit a level mid-game. Each also hooks the log to collect the exceptions that the engine and DOTween swallow. The copies have already drifted apart. For example, the quit in Match3Tests waits on a different condition from the one in Match3LoseTests. Match3Tests should use one shared set of these helpers, so that every test class plays the game the same way and a fix lands everywhere at once.

Match3Tests defines private static helpers today: User, Config, Controller and GameDialog as singleton lookups, plus Send, LoadMap, Stable and Quit. Its constructor builds a log callback that records exceptions, and any message starting with "DOTween: an error", into _errors, then subscribes that callback to Application.logMessageReceived. Dispose unsubscribes it. Match3LoseTests and WeeklyChallengeTests repeat almost the same code.

Now that a shared static class of player helpers exists, I want Match3Tests to bring it in with a using static directive and drop its own copies. StartLevel keeps working without edits because LoadMap, Send, User and Stable resolve to the shared versions. The log hook becomes a call that subscribes the callback and returns it. I store the result in _onLog, so the existing Dispose still unsubscribes the same delegate, and nothing else in the class's lifecycle changes. I prefer a shared static class over a common base class because the test classes already take GameWorld through their constructors. A using static import also keeps call sites such as Send(...) and User.GetLevel() exactly as they read now.

Quit needs care. The local version opens the settings, goes home, confirms, and then waits until the top dialog is "Main_Dialog" and Controller is null. Match3LoseTests waits on its own AtHome instead. Match3Tests still calls Quit, so the shared class has to provide one. I need to check that its wait condition is at least as strict as the one being dropped here, so tests that quit and then start a new level do not begin before the controller is gone.

Name clashes are another edge case. Match3Tests keeps its drag helper and its row-dump helper, and neither collides with the shared names. Match3LoseTests keeps its own Click, which goes through OnPointerClick rather than invoking onClick. A class member takes precedence over a statically imported one, so that local override stays in force. I leave it alone because it exercises the event-system path on purpose. Since using static imports only static members, every shared helper must stay static and public.

No test behaviour should change. The existing Match3 tests should still start their levels, reach Stable within the 300-step limit, quit back to the home screen, and report no collected errors. If an error raised during a test still lands in _errors after the refactor, that shows the shared log hook subscribes correctly.